When some functional tests are put on the device exclusion list, the workflow breaks. If the pump test is excluded but the stirrer test is kept, the stirrer test cannot be gated and a null item is read. Similar crashes happen when the stirrer, PX pump or manual valve test is missing while a later test depends on it. Also, finishing the stirrer or cover-up test can end the workflow even though the pressure leakage or KF test still has to run. Any combination of exclusions should run the remaining tests in order and finish only after the last one.

Right now the start gate in CanStartItem assumes a fixed chain of predecessors. For the stirrer test it reads _pumpTestWorkflowItem.Result directly, and the comment where that item is built admits that excluding the pump test leaves this reading a null item. The options test's last fallback reads _stirrerTestWorkflowItem with no null check. So does the branch just after it, which also ends in the stirrer test. With the options test excluded, the valve test reads _pumpTestPxWorkflowItem. The pressure leakage test always reads _manualValveTestWorkflowItem. Every one of these throws as soon as that predecessor is excluded.

The completion handlers have the opposite problem: they stop too early. StirrerTestActivityCompleted closes the workflow when the KF, options and cover-up items are all null, but it ignores _pressureLeakageTestWorkflowItem. CoverUpTestActivityCompleted checks only _optionsTestsWorkflowItem. So with some exclusions the workflow is marked finished, on a final result of Disabled, Failed or Passed, while the leakage or KF test is still pending.

For the gates, I want each test to wait on the nearest earlier test that actually exists. The simplest way that keeps the current shape is a null-coalescing chain in each branch that walks back through the order. For the stirrer test that is pump, then sensor tests. For the options test's last branch and the branch after it, it is stirrer, then pump, then sensor tests. For the valve test without options, it is PX pump, then sensor tests. For the leakage test, it is manual valve, then options, then PX pump, then sensor tests. The same three-result check then runs on whichever item comes first.

I looked at two other options. The first is to treat a missing predecessor as "can start". That would let a test start out of order, in parallel with earlier ones, so I rejected it. The second is to rebuild the workflow around an ordered list of present items. That would be cleaner, but it is a much bigger rewrite of code that is otherwise consistent. The chains also keep the existing if/else structure readable.

Each chain ends at _sensorTestsWorkflowItem, so I am relying on the sensor tests always being created. That probably holds, but I still need to check the constructor. If it does not hold, an exclusion list that drops everything up to that point would still dereference null. The order inside each chain also has to match the real execution order. For the leakage test I am assuming the order valve, options, PX pump, and that is worth checking against how the items are registered. I also need to update the comments: the one at the pump item, the options-test note, and the valve-test note, since they describe the null reads that are going away. The stirrer handler's comment must no longer say the leakage test is outside its check.

For the handlers, I add the leakage item to the stirrer condition. I widen the cover-up condition to also require the KF and leakage items to be null. The pump and valve tests are still left out of the stirrer check, and the comment should say so plainly. Tests should build the workflow with different exclusion lists. They should cover pump excluded with stirrer kept, pump and stirrer excluded with options kept, PX pump and options excluded with the valve test kept, and the valve test excluded with leakage kept. In each case, assert that CanStartItem does not throw and returns true only once the right predecessor has a final result. They should also check that finishing the stirrer or cover-up test does not end the workflow while the leakage or KF test still remains.